When SMP2 reader runs on Mono (Linux), keyboard shortcuts in the main window do nothing. Ctrl+Alt+D does not switch to administration mode. Ctrl+arrow on the live tab with frequency data does not reach the device. Ctrl+C does not copy the snapshot image or the selected measurement. These shortcuts work on Windows. They need to behave the same on Mono so that users there can use the keyboard for the device and for copying.

Main_KeyDown decides what to do by comparing e.KeyValue against raw codes. It checks 68 for D together with Alt and Control, and 67 for C together with Control. It switches on 37 and the other arrow codes to send Smp.Keyboard.Key values. On Windows, KeyValue holds only the key code, so these comparisons work. Mono's KeyValue still carries the modifier bits. Every one of these shortcuts needs Ctrl held, so KeyValue never equals the plain number and no branch runs. The modifiers are already checked separately through e.Alt and e.Control, so the key itself only needs to be compared without them. KeyCode gives exactly that on both runtimes. I cast it to int so the existing numeric literals and case labels stay as they are. I could mask KeyValue with Keys.KeyCode instead, but KeyCode says the same thing more clearly. Rewriting everything to use Keys enum names would be a larger change than the bug needs.

I need to change every KeyValue comparison in the handler together: the admin toggle, the arrow switch, and both Ctrl+C paths. If one is missed, it stays broken on Mono. I also need to check the rest of the handler and the other key handlers in the project for the same pattern. A test should raise KeyDown with Control|Left and with Control|C, and check that the device gets the key press and the clipboard gets the image. It should also check that a plain C without Ctrl does nothing.